The shared lane/front-desk enums are missing values that the front desk now needs. Game modes lack league, tournament and cross-lane play, and the free-strike options lack the turkey and per-frame variants. Animation flags also have no value for "show nothing". Both sides must agree on these values so league and tournament games can be set up and sent to lanes.

In this shared namespace, the game-mode enum currently ends at Practice and Match. The free-strike enum ends at FreeStrike_369. ShowAnimations is a [Flags] ushort whose first named bit is Miss = 0x01, so a cleared mask has no name. The front desk is gaining tournament and league handling with lane movement, and it needs modes and options it can express and serialize. I append League, Tournament and CrossLane after Match. I also append DoubleTurkey, TripleTurkey and ThreeXX_PerFrame, each with a Display name, after the existing entries rather than inserting them. The messages appear to send enums as numbers, and a test expects "GameMode":2 for Match, so appending keeps existing values stable.

I add None = 0 to ShowAnimations, the usual zero member for a flags enum. It doesn't change any existing bit. The lane software probably needs the same values, and that still needs a look. A test should pin Match's serialized number and round-trip the new members.